SatelliteCollection.Random(seed) ignores its seed for the shared base azimuth, so two calls with the same seed give different satellites and tests cannot rely on the output. Also, Clone returns a collection that shares its item list with the original, so adding or removing through the copy changes the source. Both should behave as their names promise.

Right now Random takes a seed, but the base azimuth comes from Azimuth.Random(), which has no tie to that seed. Every satellite's offset is added to that base and passed through Normalize, so all eight azimuths change from call to call even with the same seed. I'll draw the base from a System.Random built on the seed, scaled by 360.0, and pass it to the Azimuth constructor. That keeps the relative spacing and the Normalize step unchanged. The signal ratios and the 239 total are not touched, so FixLikelihood stays Certain.

Clone uses MemberwiseClone, which copies the pItems reference, so the copy and the original share one ArrayList. I'll keep the MemberwiseClone so the read-only flag carries over, then give the clone its own list with pItems.Clone(). That is a shallow copy: the Satellite references are still shared, which is fine for list independence. A full deep copy is not needed for this. The test should check that two calls with seed 7 produce equal sequences. It should also check that adding one satellite to a clone makes its count 9 while the original stays at 8.